A sticky note on a board that is read-only, or on a notebook that may not be changed, can still be edited today. Its text accepts typing, and the format bar still floats beside it when the text gets focus. Such notes should show their text read-only and never show the format bar. Otherwise users can alter content that the board or notebook forbids changing.

Right now StickyNoteGadget implements only IGadget and IGadgetContextMenu. Because of that, the host has no way to tell a note that it is not editable. The RichTextBox keeps its default editability. richTextBox_GotKeyboardFocus shows the FormatPanel whenever a board is present, whatever the note's state. The host probably sends editability through IGadgetInternal, as with other gadgets. So I'll implement that interface. Its SetEditable sets richTextBox.IsReadOnly to the inverse of the flag. IsBottomMost returns false, because a note is an ordinary gadget. I still need to check how the host calls these members.

Two paths need covering. First, focus that arrives after the note has become read-only: the focus handler should return early when IsReadOnly is set, as well as when _board is null. Second, a note whose format bar is already open when it becomes read-only: SetEditable(false) should call HideFormatPanel straight away. I'm keeping IsReadOnly as the single source of truth rather than adding a separate field, so the two can't drift apart. Making the note editable again only clears IsReadOnly, and the next focus brings the bar back. I'll update the class summary to say that a note that may not be changed shows no bar. A test should check that after SetEditable(false) the text is read-only and focusing it does not bring up the FormatPanel.